The eKW application screen in the repertorium control breaks outside Windows. The dictionary folder is built with a hard-coded backslash, so the check for it fails and the wrong path is reported. The person type for eKW data also uses an enum member name that no longer matches. The screen should find its dictionaries on any platform and still mark natural persons as "F".

Right now the eKW code loads `EkwConfiguration` and then builds the dictionary path as the literal "Slowniki\\". On a non-Windows system the backslash is an ordinary filename character. `Directory.Exists` then looks for a directory that doesn't exist, and the user gets the "Brak słowników w lokalizacji" message even when the Slowniki folder is present. Other code in this effort is already moving to platform-neutral paths. The eKW config now builds its paths with `Path.GetFullPath` and `Path.Combine`, and `SlowDict.InitPath` combines file names onto the folder. So I'll keep a trailing separator but make it `Path.DirectorySeparatorChar`. That way any downstream code that concatenates names onto `path` keeps working.

When filling `dos.Rodzaj`, the comparison against `RodzajOsobyEnum.Fizyczna` needs to become `OsobaFizyczna`, which is probably the member's name after the enum was renamed. The mapping itself stays the same: natural persons give "F", everything else gives "O". A test should check both of these. The dictionary folder should be found on Linux, and a natural-person client should produce Rodzaj "F".